In the void barnacle push behaviours, the local holding the filtered hurt boxes is named `array`. The name says nothing about what the value holds. The loops that apply force should read clearly and consistently across these files, so that later changes to the search or push logic are easier to review.

Right now the behaviour sets the search origin to its own transform position. It then refreshes candidates, filters them by the hurt-box team mask, keeps one hurt box per entity, and stores the result in a local called `array`. It loops over that local and acts on each hurt box that has a healthComponent. The name `array` describes the type but not the meaning. A sibling behaviour in the same namespace uses the same pattern and the same vague name, and that one also orders candidates by distance.

I'll rename the local to `hurtBoxes` in both places and leave the query chain, the filters and the loop bodies unchanged. That keeps this a pure readability change. Restructuring the query, for example pulling it into a shared helper, would be a larger step with its own risks. Nothing should behave differently, so the existing behaviour is all a test needs to check, and a clean compile is the main thing to confirm. Other files with the same pattern probably deserve the same rename.